The game simulator that drives the tank scene can only click named buttons and tap or drag at fixed screen coordinates. Tests for fish life, feeding and medicine need to tap a particular fish and drag food onto it, and they need to get a new player through onboarding to reach the tank. Tests should be able to target game objects directly, not hard-coded pixels.

Today GameSim only offers Screen and StartInTank, and everything else goes through Do with raw commands like "click" or "drag x y x y". A fish swims in world space, so its pixel position depends on the camera. The camera setup is also changing, with a new rig distance and field of view, so any hard-coded coordinates for world objects would be wrong. I want a helper that turns a GameObject into a screen point. UI elements carry a RectTransform whose position is already in screen space, so I use it directly. Everything else goes through Camera.main.WorldToScreenPoint. On top of that I build Tap and Drag, which format the existing "tap" and "drag" commands. Drag takes a duration and an optional hold at the end. I format with InvariantCulture so a comma-decimal locale can't corrupt the command string.

Onboarding is a fixed sequence: allow notifications, swipe the menu open, tap challenges. A FinishOnboarding method keeps each test from repeating it. A test should tap a fish and see its state text, and drag food from FoodButton onto a hungry fish and see it eat.